The manual switch sentinel in the RDDC engine still uses the old Online/Offline project-state names. It also builds the RDDC_STOP and RDDC_START peer requests from bare string literals, while the other request it sends names both a handler and a command. The rest of the redundancy code now uses Primary/Standby for roles, including the state check and the primary service. This sentinel should follow that vocabulary and send its stop and start requests in the same handler-plus-command form. Otherwise it no longer lines up with its callers and peers, and a manual switch between hosts may fail to build or may behave wrongly.

Right now the sentinel fixes `_targetState` at construction as the opposite of the current `Project.State`, comparing against `ProjectState.Online`. When it starts it branches on whether the project is Offline. In that branch it sends RDDC_STOP to the peer, switches locally with `InternalSwitchService(ProjectState.Online)` unless cancelled, and then sends RDDC_START. In the other branch it stops the local service, calls `OperateProject(..., SwitchProject.Stop, ProjectState.Offline, ...)`, and asks the peer's `ServiceManager_Handle`/`InternalSwitchService_Command` to switch to `(int)ProjectState.Online`.

The trigger is that the role vocabulary has moved to Primary/Standby. `CheckState` now returns `ProjectState.Primary` or `Standby`, `PrimaryService.State` reports `Primary`, and the API layer checks `RDDCState` against Primary and Standby. So this file has to follow. It's a rename, and the mapping is one to one: Online becomes Primary and Offline becomes Standby. That covers the constructor, the branch condition, the local switch target, the stop call's state argument, and the integer sent to the peer. The comments should use the new words too, so nobody reads "Offline to Online" against code that says Standby.

The second part is the handler headers. The stop/start requests call `CreateHandlerHeaders` with a single bare string. The third request already uses a two-argument form, a handler name plus a command name. I'll move RDDC_STOP and RDDC_START to that same two-argument shape, using `HandlerKeys.RddcStop_Handle` and `HandlerKeys.RddcStart_Handle` with an empty command. Named keys avoid typo-prone literals, and the receiving side probably routes by handler key. I still need to check that `HandlerKeys` defines these two entries and that the peer's handlers register under the same keys. If they don't, the stop and start requests won't be routed on the other host.

I'm deliberately leaving the control flow alone. Cancellation still skips only the local switch, RDDC_START is still sent, and the continuation chain still reaches the lock release. The Primary-to-Standby branch still stops locally, unless cancelled, before asking the peer to take Primary. The `ServiceManager_Handle` request keeps its string literals here, and whether to move those onto keys is a separate question. One point needs care: the peer parses the integer value of `ProjectState.Primary`. Both hosts must therefore agree on the enum's numeric values, otherwise the peer switches into the wrong state. I'll check the enum definition rather than assume the old numbers carry over.

A test should pin down the following. A sentinel built while the project is Standby targets Primary, and one built while Primary targets Standby. In the Standby case, the stop request goes out before the local switch, then the start request, and each uses the expected handler key. In the Primary case, the local stop is recorded with `ProjectState.Standby` and the peer receives the string form of `(int)ProjectState.Primary`. Under cancellation, the Standby path still sends the start request and releases the lock.